FileIdentity's comparisons against a StoredIdentity format each field themselves, separately from how an identity is turned into its stored form. The two can drift, so an unchanged file may stop matching its saved record. Comparisons should always agree with the stored format.

Right now IsSameFile and HasSameStamp build their own strings from Volume, FileId, Size and LastWriteTicks with CultureInfo.InvariantCulture and compare them to the stored strings. The record also has ToStored(), which produces the StoredIdentity that gets persisted. So the string format is defined in two places. If ToStored ever formats a field differently, even slightly, a file read back from storage would fail IsSameFile or HasSameStamp although nothing changed on disk. That would be treated as a new or modified file.

I'll have both methods call ToStored() and compare field by field against its result, so the stored format is defined only once. I could instead pull the formatting into shared helpers, but ToStored is already the single definition of the stored form, so reusing it is the simplest fix. The extra allocation per call is a small cost. Matches still combines the two methods, so it follows along with no change. A test should check that ToStored() of an identity Matches itself, and that changing Volume, FileId, Size or LastWriteTicks alone makes the matching method fail.